The risk list's balance lines are pulled from the wrong place. The per-risk balance data is read from the saved-balance table instead of the table that holds the risk balance rows. The year used is also the global tax year rather than the year the user has selected in the main window. The risk view should show the balance rows that match each risk's balance code for the year the user is working in.

Inside the Model.Context block, the loader sets aktualYear from Globals.ado_ev. For each risk it fills MentettMerleg by querying context.File_mentett_merleg. It keeps the rows whose MMhavleiras equals r.File_merleg.Merlegkod. Both the kapott_lenyeg_feletti branch and the other query build that projection the same way. The rows belong in File_kockmerleg, so the lookup reads the wrong set. The year should follow what the user picked, which MainWindow.aktualYear carries, and not the global tax year.

The fix is narrow. I point both MentettMerleg subqueries at context.File_kockmerleg and take the year from MainWindow.aktualYear. The filter on MMhavleiras against Merlegkod stays as it is. The comment describing the balance lines gets updated to name the new table. I'm not restructuring the queries around the new navigation properties on the model entity, such as its MentettMerleg collection or File_merleg. That can come later.

I still need to check that File_kockmerleg exposes MMhavleiras and the other fields the projection reads. I also need to check that MainWindow.aktualYear is set before this loader runs.

A test should load a risk whose Merlegkod matches File_kockmerleg rows and expect those rows. It should also load a risk with no match and expect an empty list, not null.